After a SuperGrow pour from a pourable that leaves no trash item, the next unrelated trash the game spawns, such as a plain PGR bottle, can wrongly take the SuperGrow look. Only the trash created by the pour's own item removal should be reskinned.

The existing test covers one SuperGrow pour from the plain PGR pourable and then checks the trash. It never tries a pourable whose TrashItem is null. My guess is that the reskin marker is set when the pour starts and is only used up when trash is created. If the pourable has no trash item, nothing uses the marker, so it stays set and the next CreateTrashItemInternal("pgr") gets reskinned. I plan to limit the marker to the span of the pour's RemoveItem call and clear it when that call ends, whether or not trash was made. Setting it only when TrashItem is non-null would fix this case but would still let the marker leak through other paths.

To test it, I stock three SuperGrow and pour once with the plain pourable. Then I pour again with a cloned pourable whose TrashItem is nulled, and create a "pgr" trash item by hand. Only the first pour's trash should show SuperGrow. I also need to check that Reset clears the injection flag, so that a freshly loaded scene's TrashManager gets the bottle trash again without duplicate prefab IDs.